ResultScene keeps a private `sn` field that serves only as scratch space while it builds the Retry and NextStage scene names. It makes the class harder to read. The wanted outcome is simpler code with the same names computed, e.g. "Stage3" and "Stage4".

Right now the setup code reads `goal.SceneNumber` into a local, concatenates `stage` with it into the field `sn`, and copies that into `Retry`. Then it increments the local, rebuilds `sn`, and copies it into `NextStage`. `sn` is private and only holds the intermediate string, so it adds state without any use. I probably want to confirm nothing else in the class reads `sn`, though as a private field nothing outside can.

The fix is to assign each concatenation straight to `Retry` and `NextStage` and drop the field. I keep the local `sceneNumber` and its increment rather than writing `sceneNumber + 1` inline. That keeps the structure and the existing comment accurate. Behaviour is unchanged: the same `stage` prefix, the same ordering against `goal.Awake`, and `Push` still set to false. A check only needs to confirm that SceneNumber 3 still gives "Stage3" and "Stage4".